Three handlers in the ZXPToolbox window copy a value into a local variable and then switch on that variable, where each local is used only once. These needless temporaries make the dispatch code noisier to read. The switches should read their inputs directly, and behaviour must not change.

In ComboUvType_SelectionChanged, the handler copies ComboUvType.SelectedIndex into selectedIndex and then switches on it. DefinedAreas_Checked copies the sender RadioButton's Name into programId. The confirm path assigns m_Uv.type from the combo index, then copies it into a local type before switching. None of these locals is used outside its switch, so I can drop them and switch on the expressions themselves. I keep the assignment to m_Uv.type, because the switch depends on it and the comment about combo order still applies.

The cases and their bodies stay as they are. Since each expression is read exactly once either way, evaluation order and the values are unchanged. The cast of sender to RadioButton still happens at the same point. Nothing else needs to change. A test should pin down that each combo index and each radio button name still reaches the same branch, for example that index 0 disables GroupBitmapBasedUvPrint.